Unloading the current map breaks if that map scene has already been unloaded somewhere else. The unload coroutine should skip a scene that is no longer loaded and still finish, so the manager does not stay stuck in a loading state.

Today the unload coroutine takes mLodeMapName, looks the scene up with SceneManager.GetSceneByName, and passes it straight to UnloadSceneAsync. The code notes that, unlike the load path, nothing checks validity before unloading. If something else has already unloaded the map, GetSceneByName returns an invalid scene. UnloadSceneAsync then probably fails and returns no usable operation, so the isDone wait loop probably never completes. Afterwards mLodeMapName is never reset to null, and the loading state probably never clears.

The fix is to guard the unload and the wait with deleteScene.IsValid(), the same kind of check the load path does. I keep the null-out of mLodeMapName outside the guard so it runs either way. I prefer this to catching a null operation after the call, because it avoids asking Unity to unload a scene that doesn't exist.

A test should load a map and unload it directly through SceneManager. It should then call MapSceneUnload, step the engine loop, and assert that IsNowLoading is false.